Several gameplay scripts find their sibling components by string names such as "Activating Object", "Shocking Script" and "Splice Color Switch". Those names are being brought in line with the class names, so these lookups no longer match anything. GetComponent then returns null and the dynamic calls fail at runtime. As a result, wires don't recolor or pass power on, toggles and buttons stop working, and doors and zappers don't react.

Every lookup should find its component under the new class-matching names. Game behaviour should stay exactly as it is today.

In this wire script, ColorLink, every interaction with activation state goes through GetComponent("Activating Object") followed by a late-bound call. Start reads the wire's own isActivated flag to choose m_colorOn or m_colorOff. OnDeactivated pushes setActivated(false) to m_nextWire. Recolor first checks m_powerSource. If the source is on, Recolor paints the wire on and sets the next wire active, then sets the next wire again according to this wire's own flag. If the source is off, it paints the wire off and switches the next wire off.

All of this depends on the literal string matching the component's name. Once the activation component is known as "Activatable", the old string resolves to null. RuntimeServices.Invoke and UnityRuntimeServices.Invoke then have no target, so the wire never recolors and never propagates.

The code suggests a larger alternative: replace these string lookups with typed GetComponent calls and direct method calls. I'm not doing that here. Every caller in the project uses the same RuntimeServices/UnityRuntimeServices dynamic pattern. Switching to typed access probably raises questions about compile order between the script sets. It would also turn a rename into a behavioural refactor. Swapping the string keeps the invocation semantics identical: the same method names, the same arguments, and the same MonoBehaviour type hint. The control flow in Recolor, including the back-to-back setActivated calls on m_nextWire, is not touched by this rename.

The same string appears in many other places, and all of them have to move together. A half-renamed project fails only at runtime, so the compiler won't catch the leftovers. ActivationToggle and ActivationToggle2 flip the state. OpenDualDoorCustom reads its splice and locks and unlocks itself. ButtonLock unlocks, deactivates and relocks butt. ActivationColorizer paints on start. ZapperSwitch drives its three joints. ZapperSwitch also looks up "Shocking Script" and "Splice Color Switch", and those become "ShockingEffect" and "ColorLink". The last one points at this very class, so ZapperSwitch's Recolor call reaches it by its class name. Comments that mention the old name, such as the ones in ActivationColorizer and ActivationToggle, should be updated too. I still need a project-wide search for any remaining old strings, and a check of whether scenes or prefabs still reference the old script names.

A test should pin down the wire behaviour. The starting colour should follow the wire's own flag, not its power source. Turning the power source on should recolor the wire and set the next wire according to this wire's state, and turning it off should clear the next wire. Through ZapperSwitch, activation should enable the zapper, switch the joints and trigger Recolor on the splice without null-target errors. Deactivation should do the reverse without restarting the zapper. The toggles, the door and the button lock should react exactly as before.